When the delete-account request fails, for example because the service can't be reached, the menu page crashes the app. The failure should be shown to the user as a snackbar instead, with the loading indicator cleared. Deleting an account offline must not take the app down.

Right now the delete-account handler builds a new HttpClient on every call and never disposes it. It also waits on PostAsync with .Result before awaiting the content read, so the request blocks the calling thread. In the catch block the handler clears the loading state and logs the message, but then it rethrows. Because this runs from an async UI handler, the rethrow probably ends the process when the network is down. I'll await the post properly and put the client in a using declaration, so the connection is released on every path. Instead of rethrowing, I'll show ex.Message in a snackbar, the same way the settings pages now report their failures. The page keeps its current state after a failure.

The catch already turns the loader off before the snackbar shows, so a failed delete never leaves the spinner running. A test should run the delete with no route to the service, using the dead-proxy helper in the app test base. It should check that the process survives, that loading ends, and that the error message is shown. The settings and promotional pages are getting similar handling, so their error paths need a look too.